The project-detection code in the VSIX compares against raw literal GUID strings. It checks a website's code model language against "{B5E9BD34-6D3E-4B5D-925E-8A43B79820B4}" and a project's Kind against "{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}". It also tests HRESULTs against a bare 0. Nobody reading these checks can tell what they mean without looking the values up, and typos slip through unnoticed. The checks should use the SDK's named values so their intent is clear. The same cleanup is wanted across the other VSIX and wizard versions.

Today the status check treats a project of Kind "{E24C65DC-7377-472b-9ABA-BC803B73C61A}" as a website. It rejects it as WrongLanguage when a non-null CodeModel reports a Language other than the C# GUID literal. A second branch handles projects whose Kind equals the C# project GUID literal as possible web application projects. Separately, the lookup of aggregate project type GUIDs only proceeds when GetProjectOfUniqueName returns 0. The service helper throws via Marshal.ThrowExceptionForHR whenever QueryService returns non-zero. None of this is wrong, but the meaning lives only in comments like "Not a C# project".

I'll swap the literals for the SDK names: CodeModelLanguageConstants.vsCMLanguageCSharp, PrjKind.prjKindCSharpProject, and VSConstants.S_OK. That way the intent is in the code. I'm using the library's own names rather than adding private constant fields, since the assemblies are already referenced and a local copy would just be another literal to maintain. The website Kind GUID has no constant I'm touching here, so it stays a literal. Behaviour must not change. These names should be the same strings and S_OK is 0, so the comparisons keep their exact semantics. That includes the null CodeModel pass-through for 3.5 websites and the rule that any nonzero HRESULT is thrown. I still need to confirm the using directives bring PrjKind and CodeModelLanguageConstants into scope in this file, or qualify them.

The same pattern repeats in the other Vsix and Wizard generator versions, so those need the same substitutions. A test should confirm that C# web application projects, C# websites, non-C# websites and unresolved hierarchies get the same ProjectStatus as before.